The updater fetches its manifest over plain http, then downloads the package from whatever address the manifest lists, even if that address is plain http. The update should come in over https from start to finish. The package download must not fall back to a weaker transport than the manifest used. The "new update found" notice also shows the two version numbers in the wrong order, so users cannot tell which one is new. Finally, each update check can leave a temporary file behind when the download or the manifest fails. Both updaters (the Updater one and the Shell one) need the same fixes.

Today `UpdateService` points `_updateSource` at an http address. `GetRemoteVersionInfo` downloads that manifest into a file from `Path.GetTempFileName`, reads `LatestVersion`, `Package` and `Reference` out of it, and only then deletes the file. `InstallUpdate` takes the `Package` string as it is and passes a new `Uri` of it to `DownloadFileAsync`. The Shell-side service is built the same way, except that its source can be overridden through the `UpdateSource` app setting.

Moving the default source to https is the obvious first step. It is not enough alone, because the manifest decides where the package comes from, and nothing stops it from naming an http address. So in `InstallUpdate` I'll build the package `Uri` once and compare its `Scheme` with the scheme of `_updateSource`. On a mismatch I'll throw a `WebException` carrying `MsgUpdateError`, and the same `Uri` object then goes to `DownloadFileAsync`. I'm choosing to match schemes rather than hard-require https for a reason: in the Shell service the source can be configured, so an http source set up on purpose, say for local testing, still works. The rule becomes "the package uses the manifest's transport." `Uri.Scheme` comes back in lower case, so a difference only in letter case doesn't trip the check. A malformed or relative `Package` value makes `new Uri` throw, and that happens inside the existing `try` block. The Shell file's `catch (Exception)` handles it there, and the Updater file probably handles it the same way, though I'll confirm.

The temporary file leaks whenever `DownloadFile` throws, the XML fails to load, or a `SelectSingleNode` comes back null. That happens because `File.Delete` only runs on the success path. I'll wrap the download, the parse and the return in a try/finally, with the delete in the finally. `File.Delete` doesn't throw when the file is missing, so the finally block shouldn't hide the original exception in ordinary cases. In the Shell version, the early `return null` for a missing document element also has to go through the finally.

The version notice passes `currentVersion.Version` first and `remoteVersion.Version` second into `MsgNewUpdateFound`. The resource text probably names the new version first, so I'll swap the arguments in both services and leave the resource strings untouched.

Tests should cover these cases. A manifest with an http package under an https source must be refused before any download starts, and a matching scheme must go on to download. The notice must put the remote version in the first format slot. The temp file must be gone after a failed download, after malformed XML, and after a missing node.